A daily contract opened late in the day never fails. If the panel is opened at 16h or later, the due hour ends up at 24. The game can still be running after midnight into the next day, and the contract still does not fail and does not reset. Contracts opened in the evening should expire past their deadline like any other contract.

The failure check in the contracts panel is GoalFailedPredicate. It requires now.Hour >= thisSessionDueHour and now.Day != ContractsManager.instance.savedDay. When a session starts at 16h or later, thisSessionDueHour reaches 24. DateTime.Hour never goes above 23, so the hour test can never pass. The contract stays open forever, even though the day check already shows the session rolled into the next day. I want to wrap the due hour with modulo 24 inside the predicate, so 24 becomes 0 and pairs with the day-changed test. I am not changing how the due hour is computed where it is set, because its other uses probably still expect the unwrapped value. Wrapping at the comparison keeps the fix local.

A test should open ContractsPanel and force thisSessionDueHour to 24. It should then set savedDay to a day other than today, using DateTime.Now.Day % 28 + 1 to stay in range, and run for a few seconds. It then checks three things: ContractFailedPanel is active, the saved contracts are no longer initialized, and no exceptions are thrown.